Programs that have not switched telemetry off currently get a provider that discards everything, while a central opt-out setting gets them the real writer. This is backwards. Telemetry should be written when it is enabled and dropped when the central setting turns it off, so opt-outs are respected and data still arrives.

The public Create overload picks a concrete provider from TelemetryDefaultSettings.GetNoTelemetryDataValue(). The comment says a central switch-off should return a provider that discards everything. But the ternary passes false to the inner Create when the setting is on, and true when it is off. The first boolean of the inner Create probably means "discard", so the two branches are swapped. Telemetry is written only for users who asked for none, and everyone else silently loses their data.

The smallest fix is to swap the two literals so that GetNoTelemetryDataValue() being true passes true. I could restructure the ternary into a single call that passes the setting's value directly, but keeping the explicit branches stays closest to the comment and the existing style. The other arguments stay as they are. Before I commit, I still need to check what the boolean means inside the inner Create. A test should pin that, with the setting not switched off, Create(_AppId, "1.2.3", null, null) returns a TelemetryLoggerProvider and not the discarding provider.